The story-mode UI tests compare on-screen labels against raw localization keys such as "LevelSelection_Chapter_Title_3" or "StoreItem_Unlo_MarathonLvl2_Title". That only passes while the label shows the key itself, for example when no translation is loaded. Once real localized text is displayed, these assertions fail even though the UI is correct. They should check the text a player actually sees in the current language, so the tests stay valid when translations are present. The chapter-title wait loop has the same problem. The store tests have the same issue and need the same fix.

Today the story tests read a label through Text(...) and compare it with a literal localization key. This covers the chapter title, the briefing box, the unlock text, the mission button titles and the unlock popup's "Chapter Name". The same happens in the wait loop in the chapter-navigation test, which spins up to 30 frames until the chapter title matches "LevelSelection_Chapter_Title_2". All of these quietly assume the label's text equals its key. That is true only when localization passes the key through unchanged, probably because no language data is loaded in the test host.

The fix is to compare against what the UI is supposed to display, which is the key run through Localization.Localize. Expressed that way, each assertion holds in both cases. With no translation, Localize most likely returns the key and nothing changes. With a translation, both sides resolve to the same string. I prefer this to hard-coding translated strings into the tests, which would tie them to one language and break whenever copy is edited. I also prefer it to forcing the host to have no language data, which would hide real localization bugs. The assertions should state that the widget shows the localized text for a given key, whatever that text is.

The loop condition matters most. If it keeps comparing against the raw key while the label shows translated text, the condition never becomes false early. The loop then runs the full 30 frames, and the later assertions about the chapter-3 title and selectedChapter may run at a different moment than intended. So the loop must compare against the localized form too, or it changes timing without any error.

Not every Text assertion is a key. Prices like "10000" and "30" in the popup are plain numbers, and the store's "NotPaid" error is a raw status. Wrapping those would be wrong. I should convert only the strings that really are localization keys. That includes the "StoreItem_Unlo_..." popup titles in the marathon and NaviBand tests. In the store tests, it also includes the tutorial strings built from "Tutorial_Store_" plus a number. Those keys are assembled before lookup, so the whole concatenation goes inside the Localize call, not just part of it.

One edge case: if a translation happens to equal its key, or if Localize returns the key for missing entries, the test can no longer tell a missing translation from a present one. That is acceptable here. These tests are about which text the screen chooses to show (the chapter, the briefing for the selected mission, the lock message), not about whether the localization data is complete. I should still check that Localization is reachable from the test assembly and that calling it does not need extra setup beyond what OpenMenu and OpenStory already do.

After the change, each assertion should pin down that the right key is chosen for the current state. For example, chapter 3's title and briefing 30 after navigating, Ch2/Ch4 unlock text at low rank, and briefing 12 when mission "02 Button Lvl" is selected. It should do this while staying independent of the display language. The existing structural checks, such as active buttons, angles, prices and jewel balances, stay as they are.